The Brickstream counting job loses data and can stop entirely. A .dat file whose name is longer than 17 characters but has fewer than six dot-separated fields crashes the whole run. Uploads are not waited on, so files are archived as processed even when the server rejected them or the call failed, and those counts never reach the portal. A single header or malformed line drops the rest of its file. The returned status reflects only the last file moved. Unsendable files should stay in place for the next run, and the status should report any failure.

Today the scan in the job keeps any .dat whose name, without its extension, is longer than 17 characters. It then takes the serial from `nameoffile.Split('.')[5]`. A name like "Brickstream-Counts-2026-12-13" passes the length test but has only one dot field, so the index throws and the whole run aborts. The same length-only check appears again in the second scan further down. I want both checks to also require more than five dot fields, so such files are skipped like short names and stay where they are.

In `processBrickstreamData` the upload runs inside a `Task.Run` that nobody waits on. Control falls straight through to `status = 1` and then to the archive loop, which moves every item regardless of what the server said. That is the data-loss path. The simplest fix the code already points to is to wait on that task. Inside it, I record the group's items in a `notUploaded` list on a non-OK status code or on an exception. Because each task is waited on before the next group starts, only one task touches the list at a time, so a plain `List` is enough. The archive loop then skips items in that list and folds the results with `Math.Max`. Any unsent file or any failed `moveFile` yields 2 instead of letting the last file decide. Waiting also makes the 50-minute timeout matter, since a stuck call now blocks the job, but an unacknowledged upload should not be archived anyway. Its comment should stop claiming nothing waits. While I am there, the `HttpClient` and the response get `using` so they are disposed per call.

Skipping archiving creates a new problem. The job moves files into the pending folder under `backupDirectory + subPath` before parsing. Anything not archived would sit there and never be read again. After `processBrickstreamData` returns, I move whatever remains in that pending folder back into `di`, which is probably the folder the files were read from, so the next run picks them up. I need to confirm that this is right for files from subfolders such as site2, because the test expects them back in their own subfolder.

The parse loop uses `DateTime.ParseExact` on field 6. A header or short line throws, and the per-file catch drops the remaining lines of that file. I switch to `TryParseExact` and also skip a line with fewer than 9 fields, so bad lines are skipped one at a time. The hourly filter on `Minute != 0` stays as is. Parse failures of whole files still leave status at 1, and the comment should say only that.

Edge cases: a file without a serial forms its own group, and its failed upload marks just that file. If a parse-stage exception happens, nothing is archived, so all pending files go back. The doc comment needs rewording to say that 1 means every file was uploaded and archived.

Tests should check three things. First, names with too few dot fields are left in the Brickstream folder, including in site2, and the other files are still processed and archived. Second, when the upload action fails, the backup folder for today stays empty and both the root and site2 files are back in their original places. Third, the test setup has to create the MiscLogs directory before it enumerates logs there.